The PRO 94X0 device plugin crashes on several kinds of unexpected device data, when it should degrade gracefully. An empty hook-lifter list, a stored hook-lifter id that is not in the list, a TARGET_SOFTPHONE_GUID that is not a valid GUID, a preferred softphone name that matches no known softphone, and a supported-softphone list that is never filled can each throw. Any of these can break reading or applying settings. The plugin should keep working in all these cases, fall back to sensible defaults, and log problems instead of failing, so that one odd value does not stop the settings from loading.

I am going through each place where this plugin indexes or dereferences device-supplied data without checking it. In the constructor, supportedSoftphoneIds is only assigned inside the block that also fills the hook-lifter arrays and reads SUPPORTED_SOFTPHONES. If that block is skipped, probably because it depends on the device or its data being available, the field stays null, and later code that uses it would fail. I will assign the empty list next to protectedParameterIds, where it always runs, and remove the assignment from the inner block. That block still adds to the list when the device reports supported softphones, so nothing is lost.

The hook-lifter setting is built from hookLifterSettingValueNames[0] in the constructor. An empty array throws there. Using FirstOrDefault with an empty-string fallback keeps the setting constructible and shows a blank value. When settings are read from the device, Array.IndexOf over hookLifterSettingValues returns -1 for an id the list does not contain, and indexing with -1 throws. I will clamp a negative index to 0, which matches what the constructor shows, and read the name with ElementAtOrDefault plus an empty-string fallback. The clamp alone does not cover the empty-array case, because index 0 is still out of range when there are no names, so both guards are needed.

For the preferred softphone, new Guid(sTargetSoftphoneGuid) throws on a malformed or null string. The surrounding comment says the method's handler logs and rethrows, so one bad stored value aborts the whole settings read. I considered Guid.TryParse. A try/catch around the constructor lets me log the actual exception text through Logger.Write with a "PRO 94X0:" prefix, matching the plugin's logging style. preferredSoftphoneGUID then stays Guid.Empty. The code further on has to cope with Guid.Empty as an unknown softphone, and I still need to check that it does.

When settings are applied, the preferred softphone is looked up by display name with FirstOrDefault().Id. If no entry in availableSoftphoneInfos matches, that dereferences null. I will keep the matched info in a local and fall back to standardSoftphoneGuid when nothing matches. The standard entry is always present in the list, and the code later writes both PREFERRED_SOFTPHONE and TARGET_SOFTPHONE_GUID from this value, so the two stay consistent and point at the standard softphone. Skipping the write was another option, but it would leave the device on whatever it had before, while the UI shows a different choice.

In the AvailableSoftphones setter, the branch with no device-specific softphone loops over the list to pick the first non-Lync product. I will reset spGuid to Guid.Empty right before that loop. Whatever value spGuid held before then does not survive when every entry is a Lync softphone, and the result of this branch depends only on the list it scans. I should check what the code after the loop does with Guid.Empty.

Tests should build the plugin with a device that reports no hook-lifter types and with one whose stored hook-lifter id is missing from the list. In both cases the setting should exist and show either an empty string or the first name. A TARGET_SOFTPHONE_GUID value that cannot be parsed should produce a log entry and no exception. Applying a preferred softphone name with no match should write the standard softphone's id and GUID. A softphone list made only of Lync entries should leave spGuid empty. A constructor path that skips the device block should leave supportedSoftphoneIds non-null and empty.